Several NonSafe APDU formatter test classes each define their own private helpers for building request frames and for wrapping response data. These are near-identical copies. The shared test frame helper should be able to build both request and response frames from mixed parts, so the duplicate helpers can be deleted.

Right now the shared Frames helper has only Response(ushort, params byte[]). It builds session, transaction, the little-endian command code and the raw data bytes. Test classes that want to pass mixed parts, such as ints, byte arrays and UDIDs, wrap it in their own helpers. Those helpers first call Frames.Concat(parts), then Frames.Response, and have names like Response, Reply and Answer. Several classes also keep a private Request helper that concatenates the header and the body. The Header(commandCode) helper is the same thing with an empty body.

I'll put Request(ushort, params object[]) into Frames, built with Concat. Response will then take params object[] and simply return Request(...).ToList(), because the layouts are the same. Each class then drops its Request, Header, Response and Reply copies and calls the Frames methods directly. Answer keeps its CRC wrapping but passes data straight through. Existing calls with plain byte data still need to compile with the object[] overload, so I should check them. The tests themselves must produce exactly the bytes they did before.